The scene builder wires shared objects into component fields only once, at the end of building the main scene. Components that the later scene parts add (piano, music room, rock-paper-scissors, decor screens, gym) never get their cameras, shared objects or badges filled in. The animation controller also sits on the pet model under Sve3D, which the decor rooms hide, so screens opened from those rooms cannot stop its timers. Rooms that pay with a coin have nothing to show it. Every part should end up fully wired, and the animation timers should keep working while Sve3D is hidden.

Right now `Napravi` takes a snapshot of every existing GameObject in a local `ranije`, builds the cameras, rooms, screens and dialogs, and then calls `Povezi` on every MonoBehaviour whose object was not in that snapshot. That pass runs once. Anything built afterwards, such as the parts that set up the piano, music room, rock-paper-scissors, decor screens and gym, is never visited, so its unset public and serialized fields stay null. I want to keep a single rule for which components count as the scene's own, so I am moving the snapshot into a static field. Then a public, parameterless `Povezi()` can run the same filtered pass at the end of `Napravi`, and again after the parts have added their components.

A second pass is harmless, because `Povezi` fills only fields the builder left unset. Components already wired by the first pass are revisited but not changed, and the `IsInstanceOfType` check still guards each assignment. The one thing that must hold is that `ranije` is assigned before either call, and `Napravi` always assigns it first. Running the parameterless `Povezi` without first running `Napravi` would fail on a null set, so the parts should only call it after `Napravi`.

`KontrolaAnimacija` is now a component on the avatar `Panda`, which sits under `Panda3DModel` inside `Sve3D`. The decor rooms hide `Sve3D`, so while they are open the component's object is inactive. The screens those rooms open still need to stop its timers, and that probably does not work reliably on an inactive object. The fix is to build it on its own object with `Build.Comp<KontrolaAnimacija>("KontrolaAnimacija")`, outside `Sve3D`. Its fields still point at objects under the avatar: the shadows, the propeller cap animator, and the fork, knife and thermometer. While I am here, I am replacing the reflection loop that set `viljuska`, `noz` and `toplomer` by lowercasing names with three direct assignments. That removes a silent dependency on field names matching.

For the coin, I am adding a branch to `Povezi`. A GameObject field named exactly `novcic` gets an inactive `Novcic` child of the component's object, with a `Slika` child under it, because the room moves the coin by its child 0. I am dropping the old branch that created instances of plain serializable classes such as a Gradient with `Activator.CreateInstance`. I still need to check every component that relied on it, because a field that used to get an instance will now stay null unless the part sets it. The music part, for instance, sets its colours directly.

There is an ordering edge with the coin. The gym part guards with `if (!t.novcic)` before building its own coin, and the piano and music parts go through `NovcicSobe`. Whichever runs first wins, and the other should probably leave an existing coin alone. If the generic pass runs first, the part's coin layout might differ slightly from what that part would have built. I also need to look at whether anything else referenced the avatar's `KontrolaAnimacija` through `GetComponent` on the avatar rather than through a field.

A test should build the scene and assert a few things. No component added by the parts has a null field that `deljeno`, the camera rule, the `notif` rule or the `novcic` rule could fill. Exactly one `KontrolaAnimacija` exists, its object is not under `Sve3D`, and it stays active when `Sve3D` is deactivated. Each `novcic` has a `Slika` child at index 0. Calling `Povezi()` twice does not change any field that was already set.